Two helpers in the type utilities misbehave. ImplementsInterface(type, string) should return false when the interface name cannot be resolved, but it does not handle that case. GetShortAssemblyQualifiedName also puts the assembly name before the generic argument list for constructed generic types. That order is wrong for assembly-qualified names, so the name does not round-trip through type resolution.

The string overload of ImplementsInterface hands Type.GetType(interfaceName) straight to the Type overload. Its own comment says GetType returns null for an unresolvable name and that IsAssignableFrom then runs on null. That probably ends in a NullReferenceException rather than a clean answer. I want an unknown name to mean "does not implement", so I resolve the name first and return false when it is null. I leave the Type overload alone, because it may be called from elsewhere and keeping it unchanged is less risky.

In GetShortAssemblyQualifiedName, the assembly suffix is added before the generic bracket block. A closed generic therefore comes out as "Ns.Box`1,Asm[[...]]" instead of "Ns.Box`1[[...]],Asm". The fix is to move the assembly step after the generic step. Nested types call the method recursively with assembly false, so they are unaffected.

Tests should cover two things. An unresolvable interface name should return false. A closed generic with the assembly included should put the bracketed arguments before the comma and the assembly name.